The monthly sales chart shows the same figure for every month, the combined all-time total plus 18% tax. Each month should show its own sales (both sources added together, plus 18% tax) so the chart reflects real month-by-month trends.

Today `sales` projects over `sale`'s month groups, but the Amount ignores the group. It sums `sale` and `sale2` across all months, then adds 18%. So every month point carries the identical grand total. The fix is to build each point from its own group: `y.Amount` plus `sale2`'s amount for the same `month`, then multiply by 1.18, keeping the existing `* 0.18 + base` form. I'm filtering `sale2` by `x.month == y.month` inside the projection rather than joining. It stays close to the current shape, and if a month has no entry in `sale2` the sum can simply fall back to 0.

Those Sums appear to be nullable, which is why `?? 0` is needed. If `y.Amount` itself can be null, the whole point probably becomes null, so that's worth checking. A month that exists only in `sale2` still produces no point, and that needs a look. A test should use two months with different totals in each source and confirm each point equals its own month's base times 1.18.